The menu, role, bind, permission and system-setting tests pass without proving much. Several checks would still pass if the service ignored its filter, failed to delete anything, or saved an empty record. Examples are fetching by every known id and counting the results, asserting only that a delete echoes an id, checking that a new id is "greater than 1", and saving a commission mode with no tiers. Each check should be tightened so it fails when the behaviour it names is wrong, including what remains after deletes and what happens for a department that was never configured.

Right now `MenusAndPermissions` calls `GetListByIds` with both `orders` and `refunds` and expects a count of 2. With only two menus in the store, that passes whether or not the ids are used at all. To make the filter matter I'll ask for `refunds` alone and assert a single item with that id. I'll also set `ParentId = 0` explicitly on the top-level `orders` menu. That way the parent/child assertions (`GetListParentId`, `GetChildList`) rest on stated data and not on a default.

The delete checks are the weakest part. `roles.Delete(manager)` only asserts the returned id, so I'll follow it with `roles.Get(manager)` being null. The bind block is worse. It calls `DeleteByUserId` for user 4, which removes `bind`, and then calls `Delete` on that same `bind` and checks the echoed id. That second call acts on a record that should already be gone, so it proves nothing. I'll capture the id of the second bind (user 5) as `other`. After `DeleteByUserId` I'll assert `GetList(4)` is empty, then delete `other` by id and assert `GetListByRoleId(manager)` reports zero. Now each of the two delete paths is shown to remove its own record.

For permissions, `DeleteByRoleId` currently gets only an id-echo check. I'll re-read `GetList(manager.ToString())` afterwards and assert it holds exactly the entry created through `AddList`. That fixes what is left after the call, not just what it returns. I'm asserting the resulting state as the test sees it. Whether the list-added entry should survive is service behaviour I should confirm before relying on it.

In the settings test, `OrderGrossMarginCommissionModeSetting` is sent with no `List`, and `GetOrderGrossMarginCommissionMode(3)` is only checked for `Success`. A save that stored nothing would pass both. I'll send one tier (`GrossMargin = 0.3`, `CommissionPoint = 0.05`) for department 3. Then I'll read it back and assert a single tier with gross margin 0.3. Two edge cases belong here as well. Department 4 saved with an empty tier list should still succeed. Department 5 was never configured, and a read for it should not report success. Without these, a getter that always succeeds would not be caught.

The sale-order phone check asserts `phones > 1`, which depends on whatever ids already exist. It then queries `GetSaleOrderPhone` with `IdList = { 4 }`, the UID. It is unclear whether that list holds record ids or user ids, and `NotEmpty` doesn't settle it. I'll query with the returned `phones` id and expect exactly one item. That ties the lookup to the record just saved.

The related tests for accounts, staff and departments are being tightened the same way, with single-id lookups, reads after delete, and numbers derived from returned ids in place of hard-coded strings. Those belong to the same effort but live in their own files. In this file, each assertion should break if its operation is a no-op: filters must exclude, deletes must remove, saves must persist their payload, and unknown keys must fail.